In the PID Touch settings dialog, the Source 1 comment box does not enforce the comment size limit that the Source 2, 3 and 4 comment boxes already enforce. A long comment, especially one in multi-byte characters, can go past what a symbol comment holds. Source 1 should truncate its comment the same way the other sources do.

The dialog wires txtSource2Comment, txtSource3Comment and txtS4Comment to TextChanged and KeyDown handlers that delegate to CommentTextChanged and CommentKeyDown. txtSource1Comment has neither handler, so its text reaches the symbol table unchecked. The limit appears to count UTF-8 bytes, not characters, so accented text is where it matters most. The fix is to give Source 1 the same two thin wrappers and hook them up in the designer code next to the field's Name, Size and TabIndex. Reusing the shared helpers keeps all four sources on one rule. Putting a separate length check in btnOK_Click would not match what the user sees while typing.

For the test, I set txtSource1Comment to 200 copies of 'é', which is 400 UTF-8 bytes at 2 bytes each. Then I invoke btnOK_Click and assert that the comment stored for D0100 in GetSymbolTable(-1) is 127 'é' characters. That is 254 bytes. The limit is 255, so the cut lands on a character boundary and never splits a two-byte character.